Updating or renaming an entry in a repository other than the current one can fail or touch the wrong data, because the lookup ignores the repository it was given. An existence check for an entry can also crash when that repository has no cache. Both should resolve against the requested repository and not throw.

In the existence check, the cache comes from GetCacheForRepository(repoId) when a repoId is passed, and from _currentEntryCache otherwise. The result is then dereferenced unconditionally. If the repository has no cache yet, or the current cache is unset, ContainsKey throws rather than answering false. I'll guard for a null cache and return false. That matches what "does it exist" should mean, and it's less invasive than making GetCacheForRepository create empty caches as a side effect.

In the update path, the method already receives repoId, but it calls GetEntry(entityId) without it. The entry probably resolves from the current repository's cache. For a different repository that gives the wrong entry or none, and entry.Entity then fails. Passing repoId through fixes it, assuming GetEntry's overload accepts it, which I should confirm. Tests should cover an existence check for a repository with no cache, expecting false, and an update of an entry in a non-current repository.